When ObjectDataRefHelper builds entries from /ObjectMessage/ObjDataRef rows, a row that lacks a VALUE, DISPLAY or EN_DISPLAY field silently takes that field's value from the previous row. Each entry should reflect only its own row, with a missing field left empty (Nothing), so lookups aren't populated with wrong data.

Inside the loop over xNodeList, value, xDisplay and enDisplay are declared without initializers. A VB local declared that way inside a loop is not reset on each pass; it keeps whatever it held at the end of the previous iteration. The existing comment even says so. So when a row's children don't include one of the fields, the new ObjEntry gets the prior row's value, and the first row's missing fields are whatever the default is. The fix is simply to initialize all three to Nothing at the declaration, which in VB re-runs every iteration, and to rewrite the comment to say a missing field stays Nothing. I could instead reset them explicitly just before building objEntry or add an else branch per field, but initializing at declaration is the smallest and clearest. refName, fldName and xValue are likely assigned before use in each pass, so I leave them alone, though that is worth a quick look. A test should feed two rows where the second omits DISPLAY and assert its entry's display is Nothing rather than the first row's.